The Refer-a-Friend award popup pairs the wrong shop item with two of its awards. The Grim lobby icon award shows the fish pet, and the fish pet award shows the Grim lobby icon. Players should see the item they actually earned. This needs a regression test so the two awards cannot silently swap again.

In ReferAFriendPopupController, the AwardType.GrimLobbyIcon case looks up GetCommonData(Shop.CategoryType.Pet, 23). The AwardType.FishPet case looks up GetCommonData(Shop.CategoryType.LobbyIcon, 9). The lookups are plainly crossed, so the fix is to exchange the two category/id pairs. I don't want to add any remapping layer: the switch is the single place where this mapping lives. Any other case or table that uses these ids probably still deserves a look.

I'll pin the behaviour down with an end-to-end test that goes through the testers debug panel. For each award it sets the RAFType text, calls HandleClickTestRAFGrantPopup, and takes the last ReferAFriendPopupController under the panel. For type 2 the test waits for ItemImage.sprite to load, asserts it is "LobbyIcons/Grim.png", and asserts the LWFContainer is inactive, since a lobby icon is a static image. Types 3 and 4 should be animated items, so for those the test checks that the first child of LWFContainer is named after the Pet 23 and Character 34 shop entries. I'm assuming 3 maps to the fish pet; that's worth confirming against the enum. The test needs System.Linq for Last().